The auction house buy list cannot show a listing's item with its quality frame. The shared equip-icon component has no single way to be given an item, shown with or without the compare-to-worn-gear mark, and with or without the frame. Rows need exactly that.

EquipSpr today can show a compare mark through EquipTitleInit, which hides it for -1. The comparison itself lives in ItemUtil.SetEquipPowerTitle, and the quality frame in ItemUtil.SetItemEffect. Callers have to set the item field and call these pieces themselves. The new auction row calls equipspr.EquipSprInit(mItem, false, true) once the item definition arrives, so it needs one entry point. That method assigns it, runs the compare or clears the mark, and optionally applies the frame.

I keep the logic in ItemUtil rather than copying it here, so the component just dispatches. With compare off I pass -1 to EquipTitleInit, so a reused icon does not keep a stale mark. The frame is skipped when ItemEffectTex is null, since some prefabs probably lack it. It also assumes the definition is already known, which is why the row calls it only from its definition callback.

A test should pin down three things:
- compare false hides the title.
- compare true routes to SetEquipPowerTitle.
- effect with a null ItemEffectTex does nothing.